The object-reference acquisition trace in the SSMS navigation extension uses outcome names (Started, Cancelled, ProviderFaulted) that no longer exist. The shared metadata enums now use one common vocabulary. The trace needs to match it so the extension builds and reports cancellations, faults and acquisition starts as before.

This trace records object-reference acquisitions. When the outcome is Started, it sets current.AcquisitionStarted and returns early. A mapping switch turns outcomes into short strings, with Cancelled giving "cancelled" and ProviderFaulted giving "provider-fault". The shared MetadataObjectReferenceAcquisitionOutcome enum has now been brought into line with the procedure-signature enum: Entered, ProviderUnavailable, ReturnedNull, InvalidResult, Succeeded, CallerCancelled, TimedOut, Faulted. Those three member names are gone, so this file no longer compiles.

I will rename the references only: Started becomes Entered, Cancelled becomes CallerCancelled, and ProviderFaulted becomes Faulted. The emitted strings stay as they are, so anything reading the trace output sees no difference. I am not renaming "cancelled" to "caller-cancelled", because that would change the diagnostic format. Other switch arms probably need checking against the new members, and so do any other callers of this enum. A test should pin down that Entered sets AcquisitionStarted, and that CallerCancelled and Faulted still map to "cancelled" and "provider-fault".